The Heading2D calculation wraps each world-location component in an explicit double cast before passing it to Math.Atan2. The casts add clutter and make the line harder to read beside the azimuth line. Remove them without changing the resulting heading.

Heading2D is computed as the canonical angle of Atan2(worldLocation.X, worldLocation.Y), converted to degrees. Each argument is cast to double first. The components are probably float, which C# already widens to double implicitly when calling Math.Atan2(double, double). So the casts do nothing and only add noise. The comment above says the world location must be computed before Heading2D reads it, and that ordering stays the same.

I am only removing the two argument casts. The (float) cast on the Atan2 result stays, because MathHelper.ToDegrees probably takes a float, so that narrowing is needed. The cleanup would break only if the component type cannot convert implicitly to double, and the compiler would catch that. The argument order, X first and Y second, keeps 0 at +Y and 90 at +X. A test should check that Heading2D is unchanged for points on each axis and in each quadrant.